The race tests don't pin down the race's randomness. Most of them start a race without any seed, so the AI grid and the Tokyo detour's roll can differ from run to run. The detour test passes a seed at launch, but whatever random numbers get drawn before the race loads still change what the race sees. The race tests should give the same grid and detour outcome every time. The detour test should also check that a taken detour's waypoints actually reach the player car's paths, and that none do when the detour is closed.

Today every race test builds one command script. `ToRace` returns the garage route plus the taps on RaceButton, RaceTrackSelect and the difficulty, then a 3-second wait, and the test appends its own commands and hands the whole thing to `game.Run` in one go. Only the detour test tries to control chance, by launching `Game("--seed", seed)` with "3" for taken and "1" for not taken. The others run unseeded. So the finish, hard-difficulty placing, pause, restart, wrong-way and nitro tests all race against whatever grid the random state gives them.

A seed at launch is too early. Everything that draws random numbers between start-up and the race load, in the menus and the garage, moves the state on. So the seed doesn't fix what race_tko rolls for its grid or for the detour. I want the seed applied right before the race scene loads, after the menus have done their drawing and before anything in the race reads the generator.

To do that I split the run in two. The garage route and the taps up to RaceTrackSelect, with its one-second wait, go through `game.Run` first. Then the test calls `UnityEngine.Random.InitState(seed)` itself, reaching the type through `game.Type("UnityEngine", "UnityEngine.Random")` and invoking the static method. After that, a second `game.Run` taps the difficulty, which loads race_tko, waits 3 seconds and runs the test's commands. I return both outputs joined, so the assertions on "[scene] loaded race_tko" and the start-light audio still find their lines. Since the helper now needs the game object, it becomes `Race(game, difficulty, seed, commands)` rather than a string builder, and every caller switches to it. The Normal tests use seed 1 and the Hard test uses 3.

Moving the seeding point changes which seed gives which detour outcome, so the detour test's seeds change as well. It loops seeds 1 and 2, with 2 as the taken case, and builds a plain `new Game()`. I still need to run it and confirm that 2 really takes the detour and 1 closes it. I also need to confirm that seed 3 on Hard still leaves the player worse than first, and that seed 1 keeps the Normal finish, pause and wrong-way checks true. The seed is now chosen in the test itself, so the restart test's second race is not re-seeded. Its assertions only count scene loads and check the difficulty global, so that should be fine.

The detour test today only looks at scene objects: DetourRoad, DetourGate and Detour0/wp10. That shows the track was dressed, but not that the waypoints were spliced into what the car follows. I add a walk over the player car's `waypointPaths`, through each path's `waypoints`, counting those whose parent's name starts with "Detour". The count should be 6 when taken and 0 when closed. The casts use `IList`, so the file needs `System.Collections` imported, which I still need to check.

The tests then pin down several things. The taken and closed outcomes of the detour each come with matching road, gate and waypoint evidence, and an exact spliced-waypoint count in the car's paths. Each race test starts from a fixed random state regardless of what was drawn before the race.